The polling salt listener that reads from the events service misbehaves under load. When handling a batch takes longer than the timer interval, the next tick can fetch the same unacknowledged events and handle them again. The "Done handling retrieved events" message is logged before handling has finished, and errors that are thrown later, or that escape a retrieval, go unobserved. Overlapping connection checks can also raise the connected event twice, and each check leaves its HTTP response undisposed. Each batch should be handled once, every failure should be logged, and "connected" should be raised only once per connection.

Today the retrieve-events timer starts `Task.Run(RetrieveEvents)` on every tick and nothing checks whether the previous retrieval is still running. Inside `RetrieveEvents` the events go to `Parallel.ForEach` with an async lambda. That lambda becomes async void, so `ForEach` returns at each handler's first await. The retrieval therefore looks finished while handlers and their acknowledgements are still pending. The done message logs early, and the next tick can fetch a batch that is not yet acknowledged. Any exception thrown by `RetrieveEvents` itself lands in a task nobody awaits.

For the handling itself, I want to keep it concurrent but make it awaitable. Mapping the events through an async `Select` and awaiting `Task.WhenAll` does that. The per-event try/catch stays where it is, so one bad event is still logged and does not fail the others. I could also have added a semaphore or a lock, but a skipped tick is enough here. If a retrieval is already running, the tick simply returns. An int flag taken with `Interlocked.CompareExchange` and cleared in a `finally` gives me that without blocking the timer thread. The same wrapper catches and logs any failed retrieval, so the flag is always released and errors are visible.

The connection check has a smaller version of the same race. `if (!_isConnected) { _isConnected = true; ... }` lets two overlapping checks both see false and both call `OnSaltApiConnected`. Swapping the flag atomically and raising the event only when the old value was false fixes that. The exchange has to work on the field's type, so I need to confirm that an `Interlocked.Exchange` overload exists for it on our target framework. The `HttpResponseMessage` from `GetAsync` should also be disposed with `using`, since it is never read after the status check. Related cleanups in the stream listener and the file-ingestion client follow the same theme of logging failures that used to escape, and they go in alongside.

A test should pin down a few things. A handler that is slower than the timer interval must not cause the same event to be raised twice. The done message, or the acknowledgement, must come only after every handler has completed. A throwing event must still be logged while the others in its batch are acknowledged. The existing events-service listener test, which checks raising, acknowledging and keeping bad events, probably needs a look to make sure its timing still holds now that retrieval waits for the handlers.